The load-programs form's product label loses its product type. The caller sets the product type before applying the language file, and the language text then overwrites the label with just "产品类型：" or its translation. The label should keep showing the product type, e.g. "产品类型：X3", after the language is applied.

Right now ProductTypeID is a setter-only property that writes straight into label_Product.Text, prefixing the value with GetText("ProductType", "产品类型："). The caller, probably FormMain, sets the product type first and calls UpdateLanguage afterwards. UpdateLanguage probably reapplies resource strings to the controls, label_Product included, so it replaces the composed text with the bare caption. Making the caller swap the order would be fragile, because any later language refresh would still wipe the label.

So I'll make ProductTypeID store the value, with a private getter and a public setter, and build the label text in LoadProgramsForm_Load. That runs when the form is shown, after UpdateLanguage, so the translated prefix is still used and the type is appended last. A test should set ProductType.X3, apply the zh-CN LEDScreenConfig resources, show the form, and assert that label_Product reads "产品类型：X3".